Several test classes each carry their own private reflection helpers for reaching the form's private controls and calling its non-public methods. The copies differ: some skip base classes, some ignore properties, and one finds methods by name only. Tests should share one consistent way of doing this, so they behave alike and new tests need not copy it again.

Today each test class defines its own Get, Get<T>, Call or F. Several are identical loops that walk the type and its base types looking for a field or property with public and non-public flags, then throw MissingMemberException. Others are thinner: a field lookup on the concrete type only, which fails for members declared on a base class. One Call uses GetMethod by name alone, which probably throws an ambiguous-match error on overloads. DataSettingsTests uses F, which handles fields only and throws MissingFieldException. I'll move the fullest version into the shared TestApp class as public statics: Get, Get<T>, and a Call that picks a method by name and argument count while walking base types. Each test file then imports it with a static using.

The existing Call loop has no null check on the type. If no method matches, it reaches a null type and throws a NullReferenceException rather than a clear missing-member error. I'm keeping that behaviour here, but it deserves a look.

The work is mostly mechanical. DataSettingsTests has to rename its F calls to Get. Each file must drop its local copy, or the local one hides the imported one. BF constants stay in files that still use them elsewhere. The existing tests passing unchanged is the check.